The enemy patch code still imports namespaces such as Events, Network and Sanitizer that nothing in it uses. Transpiler callers also have to pass a coroutine owner field even when they have none. The imports should be dropped, and the owner argument should become optional, so the build stays tidy and call sites stay simple.

This file imports ULTRAKILL.Bloodlink.Events, Network and Sanitizer, and probably none of their types are referenced here. The same leftover imports sit in several sibling files under the Enemies namespace, and other leftover imports sit elsewhere in the project, so I'm removing them across the board. The transpiler helper takes instructions, a nativeObjectType, a static factory MethodInfo, and a coroutineOwner FieldInfo. Every caller must supply coroutineOwner even when the native object has no coroutine owner to thread through. I'd rather not add an overload. I'll default coroutineOwner to null, since the body probably already has to cope with a missing owner.

I still need to check that the method really handles a null coroutineOwner. If it emits a load of that field unconditionally, it needs a guard. The factory validation (static, four parameters, returns its first parameter's type) stays as it is. A test should patch through a call site that leaves out the owner and confirm the emitted IL is valid and the factory still runs. Each file whose imports I prune must also still compile.